The setter that maps a payment-method letter to a payment method declares a one-use local variable just to hold the lookup string of letters. This clutters a small try block. Please tidy it up without changing which payment method any input selects.

Inside the try block, the setter builds a local string `sposoby` holding "GP~CK" and uses it once. It looks up the first character of `value` with a case-insensitive IndexOf, adds one, and indexes `mscenova.kasamodule.SposobyZaplaty` to get the `ID` into `sposid`. The variable is never reused, so it only adds a line of noise. I'll call IndexOf directly on the "GP~CK" literal. I could promote the letters to a named constant or field instead, but nothing else here uses them. The comment above the lookup already explains the mapping, so a literal next to that comment reads fine.

The change is purely mechanical: the same string, the same comparison and the same +1 offset. The empty-string case still throws on `value[0]` and still gets wrapped by the existing catch into the InvalidOperationException. A quick check should confirm that "p" still resolves to key 2, that a lower-case letter behaves like its capital, and that an empty value still produces the "Nie odnaleziono sposobu zapłaty" message.